Several level tests fake the physics they claim to check. Collisions are built by hand and sent as messages, velocities are set directly, and bodies are placed in mid-air and expected to stay there. Because of this, the saw, belt, crate and teleport checks pass whether or not those things work in real play. Once gravity and contacts act normally, some assertions are also plainly wrong, such as a teleported enemy staying at exactly its point. The tests should drive each scene through simulated motion and player input, so they prove the level behaves as it does when played.

Two tests in this file need work. The teleport part of the level test asserts that the surviving enemy sits exactly at (30, 6) and that its first limb is within 2 of that point. Under real gravity the body arrives there and then falls. So I will pin the x to 30 at one digit of precision and let y lie anywhere from 0.7 up to 6. The limb check should measure against the body's actual position, not the fixed point. That still shows the whole body, limbs included, was moved together.

The belt-and-saw test is the larger problem. Today it sets the first crate's velocity to -10 so it splashes hard. It then calls SendMessage with a hand-made Collision2D, putting a leg of an enemy at x 14 against the saw at x 12. It also sends OnCollisionStay2D 80 times with the crate at 18, which is nowhere near the saw. None of this checks that a real contact reaches SawScript, so a wrong collider or layer setup would go unnoticed. I could keep the same layout and wrap the messages in a helper, like the Hit helper the explosive tests use. But that helper is what I want to move away from, and the kart test is getting the same treatment.

So I will rebuild the layout to let the game do the work. I move one saw to x -3, just left of the player spawn at x 0. I put a crate at 5.5, 1.5 so it drops onto the belt, which sits at x 6, is 3 wide and pushes at +3. I place a second saw at 8.5, 1.5, where the belt will carry the crate. The land enemy is no longer needed. That leaves only the swimmer, so a single FindObjectOfType<AIScript> replaces the sorted enemy array. The splash crate probably sits further left than the belt crate, which keeps the belt crate at index 1 when crates are sorted by x. I should confirm that against the level data. The splash crate now simply falls instead of being thrown, so its burst count will not be exactly 100. I will accept 50 to 150, which still shows the count follows speed.

For the player hit, I aim the mouse at (-10, 1), hold A, and step until the control state leaves FullControl, then release A. The loop is capped at 60 steps so a miss fails the assertions rather than hanging. Which limb touches the saw is now up to the simulation. So I sum currentDamage over every DismemberManager in the player and require that the total grows by at least 25 - 1. Health must drop by about 20, which I check as a range from 19 to 21 below the start. The player must also end up in HalfControl.

For the crate, after the first 25 steps I add a check that its x velocity is above 1. That shows the belt is carrying it and did not just let it land. Then, after the player part, I step 100 more times and require the crate to be destroyed. Stepping 100 times instead of about 80 leaves room for the ride along the belt before the grinding starts.

The risks are in timing and placement. The crate has to land on the belt, not beside it. The player has to reach the saw inside 60 steps. The splash still has to come out at x -10 for the particle lookup to find it. The tests should pin down the outcomes, not the exact frames: a real contact hurts and stuns, a belt carries what lands on it, a saw wears a crate away, and a teleport moves the whole body to the target x.